When a second dialog opens in TalkUIController, one tap on the next button advances more than once. Each dialog that reaches the end of its pop-in leaves another handler on the button, so later dialogs skip lines. One tap should advance exactly once, however many dialogs have been shown.

Today, when the next button finishes its pop-in scale tween, the OnComplete callback starts the looping yoyo pulse. Then it adds OnClickNext to the UITouchScale onTouchClick event. Nothing removes that listener between dialogs, so every dialog that completes the pop-in adds one more. After n dialogs, one click calls OnClickNext n times. I want to keep the existing design, where taps during the pop-in do nothing because the listener is attached only afterward. So I'll remove OnClickNext just before adding it. Removing a listener that isn't there is harmless on a UnityEvent, so the first dialog still works.

Another option is to remove the listener when the dialog closes. But OnComplete is the single place that adds it, so guarding there covers every path. A test should open two dialogs in a row and check that one click advances exactly once. Whether the yoyo tween also piles up across dialogs still needs a look.